The query-predicate view model compares element data types against names that no longer agree with the rest of the code. Integer elements are checked as `Integer` and text elements as `Text`, yet the same file already uses `Float`, and neighbouring UI and API code spells these types in several other ways. Until the comparisons use the data type names the rest of the code base now uses, range setup and the text, integer and between input modes cannot be trusted. Whole-number elements should be recognised as `Long` and text elements as `String`.

Right now this view model decides its behaviour by comparing `element.DataType` or `_element.DataType` against `DataType.Integer` and `DataType.Text`. Those comparisons set up the integer and float limits, which start at the widest values and are narrowed from `AllowValues.Min` when `ValuesForQuery` has entries. They also drive the between-range flags for text and integers, the single-value input flags that exclude `Unknown` and `IsNotUnknown`, and the plain text check. The float check already reads `DataType.Float`, so the file mixes naming styles. Nearby code is no better: it uses `Integer`, `Int`, `Floating` and `TEXT` for what are probably the same concepts.

I am settling on one set of names, `String`, `Long`, `Float` and `DateTime`, and changing every comparison to use it. This is a rename only. Each condition, including its operator test, stays as it is. I am not adding aliases or mapping old names to new ones. That would keep the inconsistency alive and let new code drift again. The same edits belong in the grid column builders, the value-to-object switches, the UDV view-model factory, the API criterion formatting, and the option items that are built as text.

One thing still needs a look: `Long` elements are still read through `int` casts such as `(int)element.AllowValues.Min.Value`. I am not changing those conversions here. Tests should check that a `Long` element with values for query gets narrowed integer limits. They should also check that the `Between` and `IsNotBetween` flags turn on for `String` and `Long` elements, and that `Unknown` and `IsNotUnknown` turn off the value input modes for both.